The database test classes each repeat the same setup and teardown. Each points SqliteHelper at a fresh temp database, clears DBAccessor's cached unit record through reflection, and restores the default database path afterward. I want this fixture to live in one place, so a new database-backed test gets it without copying the boilerplate and the copies cannot drift apart.

Today DataAccessTests and RegistryTests both implement IDisposable with identical code. The constructor sets SqliteHelper.DatabaseFile to a temp path named "dm-test-" plus a GUID and calls ResetUnitCache. Dispose resets the cache again and points the file back at DriverManager.db under the base directory. ResetUnitCache nulls the private static softwareInformation field on DBAccessor by reflection. Any fix to this, such as a renamed field, has to be made twice.

I'm moving it into an abstract base class that implements IDisposable, and both test classes derive from it. I'm choosing a base class over an xUnit fixture because C# runs the base constructor before each test's own constructor. That keeps the per-test fresh database. RegistryTests keeps only its own constructor body, which asserts ComponentsManager.Instance. That assertion then runs after the reset, in the same order as today. ResetUnitCache becomes protected so subclasses can still call it. The System.Reflection imports go away in both files, and the existing tests should pass unchanged.